The Privatbilanz screen no longer builds against the shared calculator and chart code as it now stands. The case results report the retirement start differently, the pen type used for the pie chart wants its line width given explicitly, and the print options type has shifted. The screen should compile again and behave as before: "Rentenbeginn" still jumps to the retirement year, printing still opens the options window, and the pie chart keeps its red and green slices.

The view model in this file leans on three shared pieces. RentenbeginnAction converts _fall.Ergebnisse.Rentenbeginnzeitpunkt with toDateTime() before assigning it to Eingaben.BilanzDatum. The print handler declares its result explicitly as PrintOptions. The pie chart property builds two FiPoPen objects with only a stroke and a fill colour. The shared code is being reworked alongside new calculators such as Vollmachten and PKVVerlauf, which already work with plain DateTime values like RegelaltersrentenbeginnZeitpunkt. So Rentenbeginnzeitpunkt is probably a DateTime now, and I can assign it directly. The FiPoPen overload with two colours probably no longer exists, so each pen needs an explicit width. The name PrintOptions likely no longer resolves cleanly here, or the getter returns something else.

I keep the fix small and do not rework the screen. I assign the date directly. For the print options I use var, so the code follows whatever GetPrivatbilanzkPO returns, as long as PrintOptions_NEU still accepts it, which I should check. For both pens I pass a width of 1, on the assumption that this matches the old default; the FiPoPen constructor still needs a look to confirm it. A quick check should show that "Rentenbeginn" sets BilanzDatum to the same retirement date as before and that the pie slices look unchanged. Other callers of these shared types probably need the same small adjustments.